A freshly created popup window configuration opens with meaningless start size, start location and relative-to settings, because these come out as whatever each enum's first value is. New windows should default to sizing relative to the symbol and centring on the screen.

Right now `StartSize`, `StartLocation` and `RelativeTo` are bare auto-properties, so a new instance takes the zero value of `aaSymbolWindowSize`, `aaSymbolStartLocation` and `aaSymbolRelativeTo`. That is just whichever member each enum declares first, not a choice anyone made. `StartSizePercentage` in the same class already has an initializer of 100. I will follow that pattern with initializers: `aaSymbolWindowSize.RelativeToSymbol`, `aaSymbolStartLocation.Center` and `aaSymbolRelativeTo.Screen`. `aaShowSymbolAnimation` sets its defaults in a `SetDefaults` method called from the constructor, but this class has no such method. Initializers keep the defaults next to the properties, and I leave the other properties alone.

One effect is on code that builds this object and then fills it in, for example from XML that leaves out one of these values. The missing value would now be the new default rather than zero. Callers that rely on the old zero values, and the load path, still need a look. A test should check that a new instance reports `RelativeToSymbol`, `Center` and `Screen`, and that values set explicitly still win over the defaults.